The release-bundle cache setting never sticks. Whatever value is chosen or saved, the resource manager always stores and applies Mid, so the preference is useless. Disposing an asset bundle asynchronously with dependency unloading also skips the bundle itself and unloads only its dependencies, which leaves the target bundle loaded. It also does its unloading off the main thread. The chosen cache level should persist, with Mid as the default on first run. Disposal should unload the bundle plus its dependencies, on the main thread, so memory is actually freed.

Right now SetReleaseBundleType overwrites its argument with ReleaseBundleType.Mid before it assigns _curReleaseBundleType and writes "resource_cache_num" to PlayerPrefs. So every call, including the one Init makes with the saved value, ends up at Mid. I'm dropping that overwrite so the caller's value is honoured. That exposes a second problem: Init reads the pref with int.MaxValue as the fallback, and casting that to the enum would give a value with no meaning. I want Mid as the first-run default instead, which keeps today's effective behaviour for users who never changed the setting.

In DisposeAssetBundleAsync, the unloadDependens branch replaces tempNeedUnloadDependencieList with the result of GetAssetBundleDependencies. bundleName was already added to the list, so the replacement throws it away, and the bundle being disposed never gets unloaded. I'd rather append the dependencies after bundleName than re-add it after the fact, because that keeps the bundle first in unload order. GetAssetBundleDependencies might return null, for example when no manifest entry exists, so I guard against that. A bundle with no dependencies then still unloads itself. unloadTotalCount comes from the list count, so progress reporting now includes the bundle.

The body runs through Loom.RunAsync. It touches _assetBundleCache and unloads bundles, and Unity's AssetBundle.Unload has to run on the main thread. Loom.QueueOnMainThread is the correct dispatch here. A test should check three things: a value set through SetReleaseBundleType survives a reload through Init, and the default is Mid; disposing with unloadDependens removes both the bundle and its dependencies from the cache; and a null dependency result doesn't throw.